Several identifiers in the quantizer lookup code are misspelled. The local that holds typeof(TItem) is spelled "quanzizedType", and the static ZeroOneByteQuantizer field is spelled "_zeroOneByteQunatizer". Other fields beside the second one are spelled correctly. These typos make the code harder to search and read, and they are inconsistent with their neighbours. The names should be spelled correctly, with behaviour left exactly as it is. This is part of a wider spelling cleanup.

When a quantizer is requested, the lookup method takes typeof(TItem) into a local named quanzizedType. It compares that local against quantizerType.QuantizedType(). On a mismatch it throws an ArgumentException whose formatted message uses the same local. According to the comment, this comparison is the only guard on TItem, and the casts in TryGetQuantizer depend on it. TryGetQuantizer maps the QuantizerType.ZeroOneByteQuantizer case to the private static readonly field _zeroOneByteQunatizer. Every other cached quantizer field, such as _minusOneOneByteQuantizer and _fr33FrequencyQuantizer, is spelled correctly, so the odd spellings are simply typos.

I am renaming the local to quantizedType in all three places it is used: the declaration, the comparison and the exception arguments. I am renaming the field to quantizedType's counterpart, _zeroOneByteQuantizer, at both its declaration and its single use in the switch. Both are private or local names, so nothing outside this class should be affected. I will still search the project for the old field spelling to be sure it has no other use, for example reflection over field names. The guard logic, the exception message text and the switch mapping stay identical. No new test is really needed because behaviour does not change. It does no harm if existing tests still show that a ZeroOneByteQuantizer request with the matching item type returns the cached instance, and that a mismatched type still throws ArgumentException. The related typo fixes in the logging config, StringValueRange, the property collection, the serializer and the Unity wrapper follow the same pattern.